The shared libraries this view model depends on are now published under the ETRIMP prefix instead of BELMETRA: the control library, business logic, the Common assembly, and the message box types in ElraDor.WPFWindow. The customs declaration query and print view model still refers to the old BELMETRA names. Once the renamed assemblies are in place, it no longer builds. The view model should compile against the ETRIMP-named libraries and behave exactly as it does today, including the query validation, barcode generation, print dialog and error messages.

This view model reaches the shared libraries in two ways. It imports BELMETRA_ControlLibrary and BELMETRA_BusinessLogic through using directives. It also spells out fully qualified paths throughout the body. It reads BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType and compares it against the DeclareSystemType values 称重 and 保税. It calls CommonFunctions.ConvertDateTimeToInt for the date range check and CommonFunctions.WriteExceptionLog in its catch blocks. It creates a new BELMETRA_BusinessLogic.ReportParameterEwmHelper and uses its Create1D for the bgd_no barcodes. It creates a BELMETRA_ControlLibrary.Frm_PrintDialog. It shows prompts through ElraDor.WPFWindow.BELMETRA_MessageBoxWPF with the matching Caption, Icon and Buttons enums.

The need is purely a naming one. The libraries now carry the ETRIMP prefix. The other view models in this batch, ZaltaVik, MilaVik.RiskControl and ObraRen, are moving their references the same way. Every BELMETRA reference here has to follow, or the file stops compiling.

I could add aliases, or keep the old using lines and drop the qualifications. I'd rather keep the file's existing style and rename in place. The fully qualified BELMETRA_Common calls become ETRIMP_Common calls, and the two using directives switch prefixes. The ElraDor.WPFWindow message box calls keep their full namespace and change only the type prefix. An alias would hide the rename and leave this file out of step with the sibling view models, which all reference ETRIMP names directly. Leaving the qualified paths alone keeps the change mechanical and easy to check.

Nothing about behaviour should move. The enum members 称重 and 保税 keep their names. The 86400000L millisecond divisor and the comparison against DateTime.Now stay as they are. The handler length check and the LookupText resource ids don't change. The Frm_PrintDialog.PrintFinish handler wiring for UpdatePrintCount stays, and so do the PrintReport arguments, including CurrentSBVersionType.ToString(). One thing I need to confirm is that the ETRIMP assemblies expose the same members with the same signatures. In particular, ReportParameterEwmHelper.Create1D must still return bytes for Convert.ToBase64String, and the message box Show overload must still take the owner, the text and the three enums. There's a subtle point in the print action. It declares the variable as ETRIMP_ControlLibrary.Frm_PrintDialog but constructs an unqualified Frm_PrintDialog. That only resolves if the using directive also moves to ETRIMP_ControlLibrary, so both have to change together. If any stale BELMETRA using remains somewhere, I could get an ambiguity or a missing-type error.

Beyond this file, the project references themselves probably need repointing to the ETRIMP assemblies. Any XAML namespace mappings that name the old assemblies probably need a look too. A search across the solution for leftover BELMETRA tokens is the practical completeness check, since further files are part of the same rename.

For verification, the key requirement is that the solution builds with no BELMETRA references left. After that, a test should confirm that the declaration query still rejects date ranges that end in the future and still picks the 保税 table and filter branch. It should also confirm that the barcode string for a known bgd_no is unchanged, and that the print dialog opens and updates the print count on finish.